The Operate74 form's Load and Closed handlers never run. Opening the form doesn't select the starting card and axis or turn on initialization. Closing it doesn't stop the axis. The form should set itself up on opening and stop motion when it closes.

Operate74_Load and Operate74_Closed have the right signatures, but they have no Handles clause. In VB.NET such a method runs only if something attaches it with AddHandler, and these two probably are never attached. Because of that, Load never sets intChoiceCardNo from MAX_CARDS_PCI_8174 and never sets DefInstance.IsInitializing to True. Most of the form's TextChanged and MouseDown handlers check that flag and exit at once when it is False. Closed never runs its stop logic either: an emergency stop while Text7 reads "Wait INP", otherwise a deceleration over the configured time.

I'll add Handles MyBase.Load and Handles MyBase.Closed. That keeps the wiring next to the method and matches the fix going into the sibling handlers, such as Save_Config.Click and the velocity and delay boxes. A test should open the form and confirm the card and axis selection and that IsInitializing is True. Then close it and confirm the stop path runs. I also need to check that no code still attaches these handlers with AddHandler, or they would fire twice.